The method in FreeWalker that places the walker at a random spot around its center uses a generic local name, `vector`, for the value it builds up. That hides what the value is for. The code should read clearly as computing the walker's new position, with behavior unchanged.

Right now the method scales `UnityEngine.Random.insideUnitSphere` by `this.radius`. It replaces the y component with `this.centerPos.y` and adds the center's x and z. The result is then assigned to `base.transform.position`. The logic matches the comment above it, but the local is called `vector`. That only says its type, not its role. A reader has to follow all four statements to learn that it ends up as the transform's position.

I am renaming the local to `position` and leaving the arithmetic alone. The order of operations and the values passed stay the same, so the randomness and the forced height to `centerPos.y` behave exactly as before. The local is scoped to this method, so nothing else needs to change. I am not extracting a helper or rewriting the offset as a single expression, because that would widen a pure readability change. A test would only need to confirm the same behavior: x and z land within `radius` of the center, and y equals `centerPos.y`.